In the GET Clone action of TeamController, the team loaded from the service is stored in a variable named `clone`. At that point it is the source team, not a copy. The name misleads anyone reading the authorization checks. The variable should be renamed so it describes what it actually holds, with no change in behavior.

The GET Clone action loads a team with `_service.Get(id)` and returns NotFound if it is null. It then runs two authorization checks against it, Operations.Read and Operations.Create, and returns a ForbidResult if either fails. Finally it renders the view with that same object. All of this refers to a variable called `clone`. The comment says Read is required "on the source", so calling the source `clone` reads as if authorization ran against a copy. A reviewer could reasonably ask whether the right object is being checked.

I'll rename the local to `team` at every use: the null check, both AuthorizeAsync calls and the View call. The action's flow and return values stay the same, and the view still gets the loaded Team as its model. Nothing outside this method refers to the local name, so no other code needs to change. This is a pure rename, so the existing tests for NotFound, Forbid on missing Read or Create, and a successful view result should pass unchanged.